The economy overview code is hard to read because of cryptic names. The row type that holds a category key with last week's and this week's sums is called `ds`, which says nothing about what it holds. The two running totals are called `i0` and `i1`, so a reader has to trace them to the sum fields and the cash display to learn which is which. I want these renamed so the code explains itself. The rendered overview, including the totals and the cash figure, must not change.

Right now the overview method builds an array of `ds<string, int, int>` rows. An inner join on category key pairs each current budget category with its last-week counterpart. Two further queries append categories that exist in only one week, with 0 in the missing slot. The loop then clamps a negative current sum to 0, adds `d.lastSum` into `i0` and the clamped sum into `i1`, and emits one Text per column. After the loop, `i0` goes to `lastWeekSumField`, `i1` goes to `currentWeekSumField`, and `money + i1` goes to `cashField`. The logic is fine. The names are the problem: `ds` and the index-style counters hide the meaning that the nearby comments have to spell out.

The row class already has a doc comment calling it one row of the economy overview, holding a key with last and current sums. So `BalanceRow` fits, and it matches the local name `sortedBalance`. The counters become `lastWeekTotal` and `currentWeekTotal`, which also makes the cash line read correctly. I'm keeping the generic parameters `<K, A, B>` as they are rather than collapsing the class to a fixed string/int/int shape. Doing that would be a behavioural design change, and this should stay a pure rename. I'm also not restructuring the join-and-concat pipeline, even though a full outer join helper might read better. Changing the query shape risks changing which categories appear and in what order, and that is outside this task.

The class moves along with its rename, so its file and constructor name change with it. Every reference in this method has to switch: the array type, the two `IEnumerable` declarations, the three `new` expressions, and the `foreach` variable type. Other files may also use `ds`, which is a short enough name that a plain text search will over-match. I'll let the compiler find every leftover use instead. If Unity serializes this type anywhere, a class rename could matter. It is a plain generic class rather than a MonoBehaviour, so that is probably not an issue, but it still needs a check.

Behaviour should be identical, so the edge cases are the existing ones. A negative current sum is shown and totalled as 0, while negative last-week values pass through unchanged. A category present in only one week gets a 0 for the other. Duplicate keys within a single budget would still break the "exactly once" assumption the comment mentions. None of this changes, and I shouldn't "fix" the clamping asymmetry as a side effect.

A test should pin the outputs before and after. Budgets with overlapping and non-overlapping categories should produce the same row keys and sums. A negative current sum should clamp to 0 in both the row and `currentWeekSumField`. The cash field should equal money plus the clamped current total, for example money 200 with a week total of 50 showing 250. The last-week total should include negative values unclamped.